When the survey generation progress page asks the data gatherer service to build a survey's structure, the service does not get the survey id under the parameter name it expects. The structure may therefore not be generated for the right survey. The request should pass the id under the name the service reads.

The page builds a HashList with one entry, the survey id, stored under the key "suvyId". It then calls GenerateSurveyStructure on the AVDataGatherer remote. The service probably looks the id up by a different key, most likely "sryId", so the lookup misses. The trace log still reports a generation for survey m_strSurveyName and TraceInReport for mySurvey.Id, which hides the failure. The fix is to rename the key to "sryId" at this call site. I am not adding a fallback that sends both keys, because that would hide future mismatches.

Before relying on this, I still need to confirm "sryId" against the key the GenerateSurveyStructure handler actually reads. I also want to search for other callers that still send "suvyId". A test should check that the hash passed to remote.Call holds mySurvey.Id under "sryId" and no "suvyId" entry.